Across the JNI wrapper classes, every method that returns a Java object array first stores the raw call result in a throwaway local and then wraps it in JObjectArray. This adds noise to already repetitive code. The wanted outcome is a direct, uniform style everywhere, with no change in behaviour.

In this collection class, both toArray overloads call their cached method handle (toArray_mid30 with the argument array, toArray_mid31 with none). Each stores the returned reference in a local named tmp0, builds a JObjectArray from it, and casts Elements to java.lang.Object[]. The local is used exactly once and serves no purpose. The same pattern runs through enum values() methods, getProviders, listRoots, list and others, under many different local names. I'll pass the CallObject result straight into the JObjectArray constructor.

I'm keeping the res variable and its Elements cast, along with the existing comment, so the conversion step stays readable. Evaluation order is the same, and no local was reused or checked for null, so behaviour shouldn't change. The other wrapper files need the same treatment so the style matches everywhere. Existing toArray tests should still pass with no changes. A useful check is that both overloads still return arrays with the expected length and elements.